Fetching system information runs on a worker thread but touches the main form's controls directly. It updates the server list panel and toggles the busy circle and update button from off the UI thread. When the connection fails partway, the remote session is also left open. The fetch should update the UI only on the form's own thread and should always close a session it opened, even on error.

Right now the system-info fetch, in its worker code, calls parent.serverListPanel.UpdateServerData directly once a hostname or version is parsed. TurnCircleOn flips the visibility of parent.GetSysInfoCircle() and parent.GetSysInfoUpdate() from whatever thread calls it. WinForms controls belong to the thread that created them, so these calls from the fetch thread can throw cross-thread exceptions or corrupt control state. The ComExec is also declared inside the try block. If Connect succeeds but a later command throws, the catch cannot see it, and the connection is abandoned. The catch already shows its error message through parent.Invoke with DisplayMsgEvent, so marshalling through the form is the pattern the code already follows.

I'll wrap the server list update in parent.Invoke. For TurnCircleOn I'll check parent.InvokeRequired and re-enter through Invoke, so callers on either thread stay correct without changing any call site. The console panel and the server dialog's fetch get the same treatment. I'll hoist ce out of the try as null and close it in the catch when it is non-null. The null check covers a failure in int.Parse or the constructor. A test should check that the busy indicator and server list update correctly when the fetch runs off the UI thread, and that a connection failure still shows the message.